The mail view no longer compiles: in CreateRewardPanel, the object created for the reward panel is assigned straight to a Transform variable, which the helper's return type doesn't allow. The build needs to compile again, with the reward panel still created as before.

CreateRewardPanel calls XHPublicFunction.CreateObjReture with uiParentTarget, rewardPrefab, Vector3.zero and the name "XHPostRewardPanel", and stores the result in a local Transform rewardPanel. That helper probably returns a GameObject, or at least something that isn't a Transform, so the assignment fails to compile. The smallest fix is to take .transform of the returned object. That works for a GameObject or any Component, and leaves the creation call and its arguments untouched.

I'm not changing rewardPanel to a GameObject, because the rest of the method probably uses it as a Transform. I'm also not changing CreateObjReture's return type, which would affect every other caller. A Transform-returning CreateObj helper also exists, but I don't know whether CreateObjReture behaves the same way, so I'll keep the existing call. The mailId parsing from nowClickItem's name stays as it is; int.Parse still throws if the text after "item_" isn't numeric. Other files are being adjusted for the same build, so a full compile is the main check. After that, opening a mail reward should still create "XHPostRewardPanel" under uiParentTarget.